The typed table and row classes for the yearly business-segment master (M事業区分Year) are far longer than they need to be. Every column accessor and every row property is spread over several lines of boilerplate. The real content of each one is a column name and, for row properties, a type. These classes sit beside many sibling table classes in the data layer, so scanning or reviewing them is tedious. The accessors should be condensed to one line each, matching the sibling classes being tidied the same way. Behaviour, names and types must stay exactly as they are.

Right now the table class exposes six column accessors: YearColumn, M事業区分_IDColumn, DspIDColumn, 名称Column, 略称Column and UsedSWColumn. Each is a getter that looks up this.Columns by the column's string name, written as a multi-line block with a blank line between entries. The row class has six matching typed properties. Each getter calls this.Get<T> with the column name and each setter assigns this[name] = value. The types are short for Year, int for M事業区分_ID and DspID, string for 名称 and 略称, and bool for UsedSW. Almost all of this is repeated scaffolding.

I'm collapsing each accessor onto a single line that keeps the same signature, body and column string, and dropping the blank separators between them. I'm not restructuring anything further. I could move the name strings into shared constants, or switch to expression-bodied members, but either would change how the code reads compared with the sibling table files being reformatted alongside this one. Those siblings follow the same single-line getter/setter layout. Keeping every table class in one shape matters more here than squeezing out a few more characters.

The main risk is a slip while retyping: a wrong column string, a swapped generic type, or a setter pointing at the wrong key. I'll check each line against the column and type it replaces, paying most attention to Year staying short and UsedSW staying bool. The Japanese identifiers 名称 and 略称, and the underscore in M事業区分_ID, must come through unchanged. NewM事業区分YearRow, the internal row constructor and the Key("Year", "M事業区分_ID") call stay untouched. Public member names keep the same spelling, so callers elsewhere should not need any edits, though a full build will confirm that.

No runtime behaviour changes, so no new test is strictly needed. An existing or quick round-trip test is still worth keeping. It should create a row through NewM事業区分YearRow, set each property, read each value back with its type intact, and check that each ...Column accessor returns the column of that name from the table. That guards against a transcription error in any of the collapsed lines.